An image toggle sometimes shows its off and on images at the same moment, or the image that doesn't match its current state. This happens once the asynchronous image loads finish. The toggle should always show only the image for its current state, whenever each image finishes loading.

Right now the toggle starts two tasks. Each one awaits BrowserViewHelper.GetImageViewImage for one view, imgViewOff with OffImageUri and imgViewOn with OnImageUri, and the task does nothing after the await. Loading an image makes its view visible. So whatever visibility ToggleImageViews set earlier gets overwritten by whichever load finishes later. The result is that the wrong image can appear, or both can.

I'll call ToggleImageViews at the end of each task, right after its await, so the state is applied again after each load. The other option is to change the helper so it stops forcing visibility. That helper is probably shared with other views, so I'm leaving it alone. Because the loads can finish in either order, calling it in both tasks covers every ordering. Three things still need checking. ToggleImageViews runs after an await inside a Task, so it probably needs to marshal to the UI thread. I should also add a comment explaining why it is called again. A test should confirm that the state is still correct when either load finishes last.